Loading a report template with a style sheet leaves the style sheet file open afterwards, so it stays locked and can't be edited or replaced while the app runs. Showing a report also crashes when no rendering site is supplied. Both should work cleanly.

When fsStyleSheetFileName is set, the template loader builds an XmlTextReader over a new StreamReader on that file. It clears the XmlResolver, deserializes the StyleSheet through XSerializationManager, and never closes the reader. The file handle lives on until finalization, and if deserialization throws, nothing releases it before then either. I'll wrap the resolver setup and the deserialize call in try/finally and call reader.Close() in the finally block. Closing the XmlTextReader should probably close the underlying StreamReader too, but that's worth confirming. A using block would also work. Keeping the assignment inside the guarded region means the StyleSheet is set exactly as before when all goes well.

Separately, the report display path calls renderingSite.RenderingComplete() without checking for null, so callers that pass no site get a NullReferenceException before the form is shown. A null guard fixes that and leaves the modal/non-modal branch unchanged. Tests should cover two things: the style sheet file can be deleted or reopened for writing right after loading, including after a malformed file throws, and showing a report with a null rendering site does not throw.